The group and record helpers in DralaLix (adding, modifying, clearing, adding and deleting records of contract fields) refer to `Contract` and `ContractField` by their short names. As the project's references move to AlveNia's system tables and away from BelneVio, those short names no longer point clearly at AlveNia's contract types, and the code does not build cleanly. The helpers should keep their current public shape and behaviour, but bind unambiguously to AlveNia's `Contract` and `ContractField`. That lets the rest of the move go ahead without changing how contracts are edited.

Every helper in this class follows the same pattern. Each takes a `ref Contract sourceContract` and finds the group with `SingleOrDefault(fg => fg.EntryId == GroupID)`. It then walks a `ToList()` snapshot of that group's `ContractFields`, in some methods narrowed to one `RecordCounter`. `RemoveFieldValuesForSingleRecordGroup` blanks `FieldValue` to `string.Empty` and never removes a field. `AddNewRecordOfFieldsInGroup` takes the `Max` of `RecordCounter` and does one of two things. If that maximum is the -999999 marker left by `DeleteRecordOfFieldsFromGroup`, it reuses those fields. Otherwise it builds new fields numbered one above the maximum. All of this logic only needs the types to resolve correctly.

The trouble is name resolution. Across the project, BelneVio usings are being dropped and `AlveNia.SystemTables` is being brought in. The field classes are also switching their `Field.GetFieldExternalID` and `Currency.GetCurrencyExternalID` calls to fully qualified `AlveNia.SystemTables` names. With that set of namespaces in scope, `Contract` and `ContractField` written bare are probably ambiguous, or bind to something other than AlveNia's entity types. I still need to check which usings this file ends up with. Either way, the short names are no longer a reliable way to reach the AlveNia types.

I could add using aliases at the top of the file, such as pointing `Contract` at `AlveNia.Contract`. I could also leave out whichever namespace collides. I prefer writing `AlveNia.Contract` and `AlveNia.ContractField` at each use. It matches how the sibling files now qualify `Field` and `Currency`. It also keeps the binding correct even if another file's usings change later, and an alias would hide which type is really meant. The parameter types in every signature change to the qualified names. So do the `foreach` loop variables, the `List<AlveNia.ContractField>` in `AddNewRecordOfFieldsInGroup`, and the `new AlveNia.ContractField()` there. If the names were only ambiguous, the old code would simply fail to compile, so existing callers should still bind to these methods. If a bare name actually resolved to a different type, callers would need a look.

Nothing about behaviour should move. A null `FieldIDsToModify` still selects every field and an empty list still selects none. A missing group still yields null from `SingleOrDefault` and so a NullReferenceException, and an empty group still makes `Max` throw. The per-field recalculation of the highest counter in `DeleteRecordOfFieldsFromGroup` stays as it is. I am deliberately not touching any of that here, so the rename stays a pure type-binding change.

Other code has to move with this class. `RecordSingular`'s constructor and `CreateEmptyRecord` take `List<AlveNia.ContractField>` so they line up with what these helpers pass around. Each typed field class looks up its external id through `AlveNia.SystemTables.Field`, and the currency field does the same through `AlveNia.SystemTables.Currency`. Several files gain `using AlveNia.SystemTables;` and lose the BelneVio usings. The `Dictionary<FieldIDs, ContractField>` inside `RecordSingular` still uses the short name, so I need to confirm that it resolves to the intended type. Other remaining bare uses in the project need the same check.

A test should first make sure the project builds and that these methods accept an `AlveNia.Contract`. Beyond that, it should cover the behaviour the rename must not disturb. A null list should clear every field in the group to an empty string, and an empty list should clear none. Adding a record to a group with records 1 to 3 should create fields with `RecordCounter` 4. Deleting the only record and then adding one should reuse the marked fields as record 1 rather than appending new ones.